The gem-upgrade helpers in the Contract module's ContractMode (GetGoodsLevelDic, the chain-crafting routine, and the one-key upgrade planner) use placeholder local names like dictionary, dictionary2, value2, value3, num, num2, num3 and vo2. These names say nothing about what each variable holds. That makes the crafting and cost logic hard to review, and it is easy to confuse the per-level map with a per-level group. Rename the locals so each one describes its role. Behaviour must not change: the same requests, counts and money totals as today.

Three methods in this class build gem-upgrade data. GetGoodsLevelDic groups a list of PGoods by level, using either the item's value or its lvl, into a map of level to a map of goodsId to PKeyValue, summing counts for duplicates. The chain routine walks an item's formula. It multiplies needMatNum by the formula count, subtracts what is in the bag, and inserts a POneKeyGemUpgrade at the front of the list. It also adds vo.other times the crafted amount to money. The one-key planner iterates levels from 1 to maxLevel. For each goods it looks up the composite target, divides by the formula's required count, and feeds the produced gems back into the level map at the target's level so higher levels can consume them.

None of this is wrong. The difficulty is reading it. dictionary and dictionary2 swap meanings between methods. In GetGoodsLevelDic, dictionary is the outer level map. In the planner, dictionary is a single level's group and dictionary2 is the outer map. num in the chain routine is the amount crafted at the current step. num2 is a bag count in one place and a required formula count in another. num3 is a level. local2 and local3 are deep copies. Someone checking the money arithmetic has to trace each of these back.

I'll rename the locals only. The outer map becomes levelDic everywhere, a per-level map becomes group, and the freshly created one becomes newGroup. The map at the target's level becomes targetGroup. PKeyValue instances become entry, firstEntry or gem depending on role. The composite target item becomes target, the formula count becomes needCount, and the level it lands on becomes targetLevel. In the chain routine, numArray becomes formula, num2 becomes bagCount, and num becomes craftNum. I'm deliberately not restructuring anything. I could collapse the ContainsKey-then-index pairs into TryGetValue, or merge the two near-identical insert branches, but that changes the shape of the logic. It would mix a behavioural risk into what should be a pure rename. The comments about the missing formula and the DeepCopy stay as they are, since they still read correctly.

The scoping needs care. In the planner, copy is declared in both the if and else branches of the targetLevel check. These are sibling blocks, so C# allows it. gem is declared inside the foreach, and there is no outer gem in that method, so nothing is shadowed. In GetGoodsLevelDic, entry is declared at method scope and reused, exactly as value2 was, so the loop still reassigns one variable. I'll make sure no new name collides with a parameter such as isValue, maxLevel, or needMatNum, or with the loop variable goodsKV.

Nothing outside these method bodies has to change. Public signatures, including GetGoodsLevelDic's parameters and return type, stay identical, so callers are unaffected. The money and needMatNum updates keep their order and operands. In particular, craftNum is still captured before needMatNum is multiplied, and it is reassigned to needMatNum after money is added.

For testing, a behavioural snapshot is enough. Given a fixed PGoodsList and bag contents, GetGoodsLevelDic should produce the same grouping with isValue true and false. The chain routine should return the same list order, gem vals and money, including the case where an item has no formula and needMatNum stays positive. The planner should still carry produced gems into higher levels, with the list entries keeping their original val after later merges into the map.